The sandboxed task creator web part does not actually go through the full-trust proxy. It creates the operation object in-process and calls it directly, so the proxy registration serves no purpose. The proxy also reads its site from the current request context, which it cannot do when it runs out of process. Task creation should go through the registered proxy and add the item to the Tasks list of the web the user is on. If the Tasks list is missing, the web part should report failure instead of throwing.

Right now the proxy operation takes `SPContext.Current.Web` and indexes `site.Lists["Tasks"]`. Once the call goes through `SPUtility.ExecuteRegisteredProxyOperation`, the operation runs in the full-trust proxy process. There is probably no `SPContext` there, so the operation cannot tell which web to write to. The caller has to send that along. I'll give `TaskDetails` a `SiteUrl` property, which the web part fills from `SPContext.Current.Web.Url`. The args class also has to cross the process boundary, so it needs `[Serializable]`, and that brings in `using System`. Inside the operation I'll open an `SPSite` from that URL and call `OpenWeb()`. Both go in `using` blocks, because these objects are now mine to dispose, unlike the context web.

The null check after `Lists["Tasks"]` never fires, because the indexer throws on a missing list. `TryGetList` returns null instead, so a missing list falls through to the non-true path. The caller then shows "Task creation failed!". The feature receiver also needs a look. It should register the operation type by its real assembly name and call `uc.Update()` so the registration is persisted. A test should check three things: an unregistered operation is rejected, a registered one creates the task with its description, and removing the Tasks list gives the failure message.